When a check scanner client opens a session with an event endpoint that nobody is listening on, the service keeps retrying the event push with no pause between attempts. This floods the log and keeps a thread busy for as long as the session stays open. Each retry of an event delivery should pause briefly before the next attempt. The retry should still have no count limit and should still stop when the session closes.

The event handlers in the service share one delivery loop. It retries only on TimeoutException or EndpointNotFoundException, it has no count limit, and it stops only once the session reports closed. On the retry branch it logs "Network timeout when event notify, then retry." and loops straight back. When the endpoint is dead, that is a tight spin of failed calls and log lines. The simplest fix that keeps the current semantics is a one-second Thread.Sleep right after that log call, in every handler that uses the loop. Adding a retry cap or backoff would change behaviour that callers may depend on. The comment describing the loop also needs updating, because it currently says the retry is immediate.

The test opens a session whose event address has no listener, claims and enables the device, then inserts a check that does not exist, which should raise an ErrorEvent. It counts the retry log lines in the host's output and waits until at least one new line appears. It then sleeps two seconds and asserts that between one and five retries have been logged since the baseline. Without a pause the count would be far higher. I need the test class to keep the HostFixture so it can read the output.